The "finish approaching" warning in a run starts too late. It is meant to begin about 1.5 seconds before the finish row of gems appears. Because the first row spawns at time zero, the computed time is off by one full row interval, so the warning comes too close to the finish, or after it. The warning should line up with the actual spawn time of the finish row.

Today `tInicioAlerta` is `distanciaMax * DIST_X_GEMAS / (Globales.Velocidad * V_GEMAS) - 1.5f`. That treats the finish row as if it spawned after `distanciaMax` full intervals. If the first row really spawns at time zero, row number `distanciaMax` spawns after only `distanciaMax - 1` intervals. With the comment's example (13 rows, spacing 3, speed 2×0.3), the finish row appears at 60 s and not 65 s. The warning at 63.5 s is therefore a few seconds after the row already exists. The fix is to use `(distanciaMax - 1)` in the formula and update the comment's worked example to 60 and 58.5. I'd rather keep the timing formula consistent with the spawner than shift the spawn schedule itself, since the spawner drives all gem placement. I should still check in the spawn loop that the row counter really starts at zero.

Edge cases: the formula assumes `distanciaMax` is at least 1. If the braking factor `factorV` slows the speed, the time estimate may drift, and that still needs a look. While I'm there, I'm replacing `new Quaternion()` with `Quaternion.identity` when spawning gems. The zero quaternion is not a valid rotation, while identity is.

A test should fix `distanciaMax` and the speed and check that the alert starts exactly 1.5 s before the finish row spawns.